Saving a cytology exam has two failure points. When the exam ID cannot be read back after the insert, the transaction is neither committed nor rolled back, and the method carries on into later work as if the insert had worked. The user gets no message. Separately, the USUARES4505 update builds a malformed statement when the cytology value is empty, because it puts the empty value in directly, and the two branches use the wrong variables. The save should stop cleanly with a visible error when no exam ID comes back, and the update should write valid values in both cases.

After the insert, the method runs a query with @USUAHOSID and reads EXAMENCITOID into examenid. The FbDataReader is never disposed. It commits only when examenid is non-empty. If no row comes back, there is no else branch, so the transaction stays open and execution falls through to read Session["AnoEmpresa"] and continue. I'll wrap the reader in a using block so it is closed before any commit or rollback on the same connection. I'll add an else that rolls back and sets Session["ErrorTNSBD"] to the same kind of "No se puede Insertar el Registro..." message. Then it returns early. The alternative is to throw and let an outer catch handle it, but I don't know how callers react to exceptions here. The session error key is how failures are probably surfaced to the page, so returning is the more predictable choice. Callers still need a look to confirm they check ErrorTNSBD after this call.

In the update, the `citocer == ""` branch concatenates citocer itself, which yields "CITOCER=," and fails. The else branch uses citocer1. The variables look swapped: when citocer is empty, citocer1 is probably the intended fallback. I'll switch them and pass the CITOCER value, cacumuecc and usuaresid through CreateData, which presumably formats a value as a proper SQL literal or NULL. What it does with an empty string needs checking, since citocer1 could also be empty. I'm leaving tamizaje and fcitocer as they are, on the assumption that they are already formatted upstream. That assumption is worth verifying too.

Tests should cover three things. First, an insert where the follow-up select returns no row: the transaction rolls back, ErrorTNSBD is set, and nothing after the commit point runs. Second, the normal path, which still commits. Third, the update with citocer empty and with it populated, where each statement parses and stores the expected CITOCER value.